When a control panel's settings are loaded or applied, the editor's selected control panel mode is updated internally, but the UI does not notice. The mode selector and the tiles-mode-dependent panels keep showing stale state. The selection and its dependent properties should refresh immediately.

Right now this method looks up the matching ControlPanelModeItem in ControlPanelModes and assigns it straight to the _selectedControlPanelMode backing field. That skips the SelectedControlPanelMode setter, so no change notification fires. The bound combo box keeps its old item, and the computed properties ControlPanelMode, IsTilesModeAndCanvasSelected and IsTilesModeAndTileSelected are never re-evaluated. GridWidth just below is deliberately set through its property so the main editor can reject sizes. I could route the mode through the SelectedControlPanelMode setter too, but the setter probably has side effects that should not fire during this load. So I keep writing the field and raise the notifications by hand.

I use RaiseAndSetIfChanged for the field itself, with the property name given explicitly, and then raise ControlPanelMode and the two IsTilesMode… flags, since they derive from the mode. I raise those dependents every time the item is found, even when it is unchanged. That is harmless, and it covers any case where they depend on more than the item reference. If no item matches, nothing changes, as before. A test should load a different mode and assert that PropertyChanged fires for all four names and that SelectedControlPanelMode reflects the new item.